Clearing an optional enum property through the generated wrappers is only checked today on an IFC4 wall. IFC4X3 light sources build the cleared value differently, in a conditional inside their setter, so we want test coverage confirming that clearing works there too. After a clear, the getter should report no value.

The existing test sets and clears an optional enum on an IFC4 wall. It then reads it back with get_PredefinedType, passing a hasValue out-parameter seeded to -1, and asserts that both the result and the flag are 0. That covers one way of producing the empty value. The IFC4X3 light wrapper, WrpCs_IfcLight_3084CA5C, probably takes a different path: its set_LightEmissionSource builds the cleared value inside a conditional. If that branch produced a default enum instead of an empty nullable, the wall check would still pass while lights misbehaved.

I'll extend the same test instead of writing a new one, since the pattern is identical. The steps are: construct a goniometric light source, set LightEmissionSource with the has-value argument 1 and value 2, then call the setter again with 0. Seeding hasValue to -1 before the read shows that the getter really writes the flag. The test should pin down that both the returned value and hasValue come back 0.